The looping noise buffer has an audible seam. The start is already crossfaded with the end, but the end is still played in full, so that segment is heard twice on each cycle. The loop should run seamlessly from its last sample back into its first.

Right now the generator fills `d` with `n` samples. It then blends the first `fade` samples, which is 0.1 seconds at `Rate`, with the last `fade` samples, ramping from the tail into the head. After that it returns the whole array. The head now begins with the tail's content and moves smoothly into its own. But when the buffer loops, the unchanged tail plays right before that head, so the same audio appears twice and then jumps from the last sample into a blended first sample. The fix is to cut off the final `fade` samples after blending. Then the last kept sample, `d[n - fade - 1]`, flows directly into `d[0]`, which at k=0 is `d[n - fade]`, its natural successor.

I'm using `System.Array.Resize` rather than allocating a new array and copying by hand, because it is simple and clear. The returned length becomes `n - fade`. Any caller that assumes the buffer is exactly `n` samples long, or that stores a duration, probably needs checking. A test should assert the new length and that element 0 equals the original `d[n - fade]`.